The licensing native interop file imports a whole COM interop namespace just to use one time type. That import can make type names ambiguous and break the build as other native declarations are added. The struct should compile cleanly with its memory layout unchanged.

Right now the file has a using directive for System.Runtime.InteropServices.ComTypes so that the `ftExpiry` field can be written as a bare `FILETIME`. That directive brings every ComTypes name into scope for the whole file. Since other files in this native-declarations namespace are changing too, a short name such as `FILETIME`, or another ComTypes name, probably ends up ambiguous or picks the wrong type. I would rather not rename the neighbouring declarations or add an alias. The simplest fix is to drop the directive and write the full `System.Runtime.InteropServices.ComTypes.FILETIME` on the one field that needs it. That way nothing else in the file depends on that namespace.

The field keeps the same type, and the struct keeps its `Sequential`/`Ansi` layout attributes. Marshalling, including the 256-char `szDetails` and `bEvalVer`, should stay the same. I still need to check the rest of the file for any other unqualified ComTypes names that relied on the directive. A test should confirm that the project compiles and that `Marshal.SizeOf` for this struct and its field offsets match their current values.